Reconnecting the log viewer to a UDP or TCP binary source while another real-time source is already running leaves the old listener attached. Events from the previous connection can keep arriving and get mixed in with the new session. Switching sources should cleanly end the previous connection before starting the new one.

Inside the connection-type switch, the UdpBinary and TcpBinary branches clear _dataSource and then create a fresh UdpBinAppenderListener or TcpBinAppenderServer, hook LoggingEventReceived to OnLoggingEventReceived, and start it. Nothing stops a listener that is already running. The old instance probably keeps its socket and its event subscription, and the field that held it is simply overwritten. That means stray events from the old connection, and for TCP possibly a port that is still bound. The class already has DisconnectRealTime, which I expect tears down the active real-time sources, so I'll call it at the top of both branches, before the clear. That reuses the existing cleanup instead of hand-disposing each field inline.

I still need to check that DisconnectRealTime is harmless when nothing is connected, since the first connect will hit it. I also want to look at how the logcat branch handles reconnects, to see whether it needs the same call. A test should connect UDP, then reconnect on the same or another port, and assert that only events from the new listener reach the data source. A second test should do the same for TCP, reusing the same port.